Restoring a whole-store backup that contains plugin data onto a version below 2.4.0 is supposed to be refused before anything is dropped. Today the refusal can come too late: databases handled before the `_project` one may already be dropped when the error is raised, so the failed restore leaves the store damaged. A refused restore should leave every database untouched.

Right now the version check sits inside the same `foreach (var item in strs)` loop that issues `DROP DATABASE` for each item, on an already opened connection. The check only fires when the loop reaches the item ending in `_project`. Every item that comes before it in `strs` has already had its drop run by then. So the comment's promise that the check "runs before anything is dropped" only holds when `_project` happens to come first. Because drop failures are only logged, nothing else stops the loop before that point either.

I'll move the check into its own pass over `strs`, placed before `config.GetDbConnection()` and `OpenAsync`. That way a refusal never opens a connection and never drops anything, whatever the order of `strs`. I could special-case `_project` or sort it to the front, but that would still tie correctness to loop order. The condition, the `RestoreVersionLowThan240` event and the exception message stay exactly as they are. The test should take a snapshot of the store before the restore and assert it is unchanged afterwards, alongside the existing checks that the restore failed and the plugin rows survived.